When the tracker runs under a culture that uses a decimal comma, such as German, the elevation in a logged GPX track point comes out with a comma. Then the file is not valid GPX, and other tools misread or reject the altitude. The elevation should always use the invariant decimal point.

In LoggingGPXFile, each track point is written by joining strings. Latitude, longitude and time already go through ToString with myCultureInfo. The elevation does not: position.AltitudeWRTSeaLevel is joined directly, so VB converts it with the thread's current culture. Under de-DE a value like 519.3 becomes "519,3" inside the ele element. Passing myCultureInfo to ToString matches the handling of the other fields. I won't add a fixed format string here, because the old output had none and I don't want to change the precision. This keeps the existing digits and only pins the decimal separator.

The DoP fields written right after this, when gpxWithDoP is set, probably need the same check. The replay test should run under de-DE, restore the culture afterwards, and assert that the logged GPX contains a point-decimal elevation with no comma.